The trace logging helpers misspell "indentation" as "Indendation" in the private methods that grow and shrink the indent. The misspelling makes the code harder to search and read. The methods should be spelled correctly, and trace output should behave exactly as it does today.

In the logging class, a scope object locks `_logger`, writes a ">" trace and then bumps the indent. Disposing it decrements the indent and writes "<". The two static private helpers, `IncreaseIndendation` and `DecreaseIndendation`, carry a typo. The increase adds a space to `_indentString` and increments `_indentLen`. The decrease only acts when `_indentLen > 0`. None of this logic needs to change. It is purely a rename to `IncreaseIndentation` and `DecreaseIndentation`, and both call sites inside the lock blocks need updating to match.

Because the methods are private, nothing outside this class should reference them. Still, other files in the project probably carry the same misspelling in comments or names, so I'll search for "Indendation" across the whole project. There is no behavioural edge case to cover. The thing worth checking is that the build still compiles and the existing trace-indentation output stays identical. Nested scopes should still indent one space per level and unwind back to zero.